The truck skit moves the crew the wrong way when it is already inside. Pressing up while inside sends it around and out of the truck, and pressing down while inside only hops in place. Up should take the crew in or keep it in, and down should take it out. From outside, down should be a hop where it stands rather than an exit from a truck it is not in. While fixing this, the truck moves, pickup and stamp sounds should get plainer, consistent names.

Today each truck move picks its kind from `up` and `k.FinallyInside`. Up from outside gives EnterTop, which ends inside. Up from inside gives ExitAround, which ends outside. Down from inside gives Hop, which keeps the crew inside. Down from outside gives ExitAround, which ends outside where it already was. The cause is that the two inside cases have their branches swapped, so the up/down direction means the opposite of what it should once the crew is in the truck. The comment above the selection describes this backwards rule too.

I am making the rule follow direction: up from outside climbs, down from inside descends, and the two leftover cases hop in place. I am also renaming EnterTop to Climb and ExitAround to Descend, because "exit around" no longer describes a move that happens only when the crew leaves from inside. The EndsInside rule stays the same in shape, with Climb ending inside and Hop keeping its starting side, so the chain of FromInside values across queued moves should come out right. Queueing is unchanged: the first move starts no earlier than 0.16 and later ones no earlier than when the previous one ends. The renamed sound calls for pickups (snip, shutter) and stamps (full versus small) only change names, not when they play. `SkitTimes.MoveTime` and any animation switch on the kind still need a look so that Climb and Descend have durations and frames.

A test should cover all four combinations of `up` and `FromInside` and check both the chosen kind and EndsInside. Up from inside and down from outside should each give a Hop that keeps its side. A queued sequence, such as up and then down, should end outside, and the second move should start at the first move's EndsAt.